Several source files in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace import many namespaces (legalizer, shared types, variabilities, audiograms, logging, prescription base and exceptions) that this code probably does not need or cannot resolve in the current build. The files should build cleanly with only the imports they actually rely on, while keeping the dropped imports easy to bring back later.

Each affected file opens with a long block of using directives. It keeps Syrora.AudiologyService, Syrora.MpConfig, Galmeria.Phoenix.BusinessLogic.RationaleEngine, RealEarEngine and the System namespaces, and pulls in much more besides: BusinessLogicCore utilities, BusinessLogicSharedTypes and its Constants and Extensions, LegalizerEngineInterface, Prescription.Base and its Exceptions namespace, and in some files the logging interface plus an ILogger alias. Those extra imports probably tie these files to assemblies that this build either cannot reference or does not use. In this file I keep only the Syrora imports and RationaleEngine, and I apply the same treatment across the sibling files.

I comment the directives out instead of deleting them. That keeps the dependency list visible and makes it trivial to restore once the references are back. Rewiring project references would be a wider change than this needs. The risky cases are imports that supply extension methods, such as the Extensions namespaces, and the ILogger alias. If any body still calls those, or names a type from an exception namespace in a catch clause, the file stops compiling, so I still need to look at each usage. The real test is that the project compiles with these imports gone and that behaviour covered by existing tests does not change.